The column definitions in the BelnoLin.Schema.Oracle1100 table classes pass their size argument with a cast to int, as in (int)30, even though the value is already a plain integer literal. The cast does nothing, but it clutters every line that registers a column with FieldObjectDefinition and probably triggers redundant-cast hints in the IDE. I want these size arguments written as bare literals across the schema classes. Every column's name, CLR type, Oracle type, key flag and size must stay exactly as they are now. The goal is cleaner, easier-to-scan schema definitions.

Inside the `if (!retInit)` block of this table class, each column gets registered by adding a FieldObjectDefinition to `ret` and then reassigning the same key twice. Every one of those constructor calls ends with a size argument written as a cast literal: (int)30 for PARENT_ACCT_ID, (int)120 for DESCRIPTION and (int)1 for TYPE. The Oracle type is also cast, as in (int)Oracle.ManagedDataAccess.Types.OracleDbType.Varchar2. That cast does real work, because it turns an enum member into an int. The cast on the size is different. An unsuffixed integer literal like 30 already has type int in C#, so writing (int)30 only adds noise.

The fix is to drop the cast on the size argument and leave everything else in the call alone. The cast in front of OracleDbType has to stay. Without it the enum would not convert implicitly to the int parameter the constructor expects, so removing it would be wrong. I am also not going to rework how the calls are built, for example by adding a constructor overload that takes the enum directly. That would touch FieldObjectDefinition and every caller of it, which is far beyond a readability cleanup.

Could removing the cast change which constructor gets called? The literal's type is int both with and without the cast, so overload resolution sees the same argument type. Even if FieldObjectDefinition had overloads taking long or short for the size, nothing would change. The values themselves, 30, 120 and 1, are copied through unchanged. So are the key flags (true for PARENT_ACCT_ID, false for the others) and each call's Oracle type.

Each column gets an Add followed by two reassignments, and the Oracle type alternates between Varchar2 and NVarchar2, or Char and NChar. The value that survives is whatever the last assignment sets, which for all three columns here is the non-N variant. That sequence is odd and probably deserves its own look. I will not reorder or collapse it in this pass, so the definitions stored under each key end up exactly as before. The locking and the ordering comments around `retInit` are also left as they are.

The same pattern appears in the other table classes in this namespace. Those include the ones with EVENT_ID, COMMODITY_CODE and SUBSCRIPTIONS, with ID and CREATE_DATE, and with CODE and UNIV_PLAN_MATERIAL. They should all get the same treatment so the schema folder stays consistent. A test for this should check that each affected class still produces the same set of keys in `ret`. For each key it should also check the final FieldObjectDefinition: same name, CLR type, Oracle type value, key flag and size. The project also has to compile cleanly with no new warnings.